Callers that hand typed entity lists to the data layer's save routine must first upcast every element to `BaseEntity` with a LINQ `Cast`. This is noisy and adds an extra enumeration wrapper. Typed collections such as `EntityList<T>` should be passable to `Save` directly.

Today the business transaction's `ExecuteInternal` saves `Input.EntitiesToCreate` and `Input.EntitiesToUpdate` by calling `DataLayer.Save(... .Cast<BaseEntity>())`. The entity list wrapper's `Save(EntityList<T>)` does the same. The cast is there only because `DataLayer.Save` takes a sequence of `BaseEntity`. The other change lets typed entity sequences reach `Save` as they are, probably through a generic overload or a covariant parameter type, though I still need to check which. With that in place I pass the collections directly and drop `using System.Linq`, since nothing else in this file uses it.

The null checks stay as they are, and deletes still go through `entity.Delete()` one by one. One thing to confirm is that overload resolution picks the intended `Save` and does not silently bind to something else. A test should save created and updated entities through this transaction and check that they persist exactly as before.